When a user creates an element at an offered location, the location only knows its own rectangle. It cannot say that the new element belongs inside a container or attaches to a relation's open end, or that it should be placed somewhere other than the highlighted area. Creation should respect both.

Today a location class in ElleRen.DiagramControl carries shortcut keys and a single `bounds` rectangle. Whatever creates an element from a location can only drop it at that rectangle as a free-standing item. I need two more pieces of information. One is the element the new item is added to, either a container or a relation with an open end, and null means a free place. The other is a placement rectangle that may differ from the rectangle used to show or hit-test the location.

I'll store the placement as a nullable `RectangleF` and fall back to `bounds` in the getter. That way existing locations keep their current behaviour without touching every constructor, and a location whose bounds later change still follows them until a target rectangle is set explicitly. The target can be a simple auto-property because null already means free. The code that builds locations and the code that creates elements from them still need updating to fill in and honour these values. Tests should pin down three things: with no target rectangle set, `TargetBounds` tracks `Bounds`, including after `Bounds` changes; once set, it stays independent of `Bounds`; and `Target` defaults to null.